The splash screen's handler for the welcome text's fade is registered through Binding.AddTargetUpdatedHandler, but it is named as if it handled SourceUpdated. Anyone reading it can misjudge which binding direction triggers the fade. The name should say what it does: react to target updates.

In the splash screen view, the code looks up WelcomeText in the template and subscribes TextBlock_OnSourceUpdated through Binding.AddTargetUpdatedHandler. The comment above it already says the fade depends on TargetUpdated and on NotifyOnTargetUpdated in the template binding. So the handler fires when the bound value reaches the TextBlock, not when the source changes, and the method name contradicts both the registration call and the comment. I'm renaming it to TextBlock_OnTargetUpdated. I'm keeping the registration in code rather than moving it into XAML as an attached event, and the body, including the _animating guard, stays unchanged. This is the same kind of naming cleanup as elsewhere, such as the zodiac and reboot/shutdown handlers.

The behaviour does not change. I still need to check that no XAML or other code refers to the old name. A test could set the welcome text and assert that a fade starts, while a second update during the fade starts no new one.